The RTF reader's footnote helpers are hard to follow. Every method carries the same header comment, "CRtfr LeReg", which says nothing about what it does. The footnote code also passes bare magic numbers for the highlight type and the footnote character style. The reader should be readable without reverse-engineering these values, and its behaviour must not change.

ReadRtfGroupText, SetRtfFootnote and FmtRtfFootnoteNbr all sit under the identical banner "CRtfr LeReg", so the header gives no hint of purpose. Going by the bodies, the first reads the current group's text and stops at group end. The second gives a footnote line's characters a footnote font. The third formats a footnote number in a given number format. I'll write a one-line description of each in the banner.

In SetRtfFootnote, when the chosen font lacks FNOTEALL, the code sets e.HilightType = 0 and calls e.SetTerCharStyle(0x400, true, false). The literals hide intent, and only the trailing comment hints that 0x400 is the footnote style. I'll use the named constants NoHilight and efFootnote. I still need to confirm they exist in the project with exactly the values 0 and 0x400. If either differs, the rewrite silently changes behaviour, so that check matters more than the renaming. I'll leave the font-copy loop and the rest of the logic alone. No new test is really needed. Existing footnote import output should stay byte-identical, which a round-trip of a document with footnotes would confirm.